Under Mono, the result grids of the patient, doctor and drug seekers, and the patient grid in the add-meeting dialog, show their few visible columns squeezed narrow. The hidden columns appear to take a share of the fill width. The shown columns should span the grid's width so results are readable.

Each seeker unhides a handful of columns after binding, such as Nom, Prenom, DateNaissance and MedecinTraitant, and gives them headers. All columns then seem to be in fill mode. Mono appears to split the fill width across hidden columns as well as shown ones, so each visible column gets only a sliver and empty space is left. To fix it, right after the visibility is set in each seeker and in the agenda's patient grid, I make every visible column Fill and every hidden one None. I do this by walking the columns rather than naming them, so it keeps working if a seeker later shows a different set. It must run after the last Visible change, or a column unhidden later will not fill.

The test needs to check this in each grid. I'm adding a helper, ShownColumnsFill. It asserts that there is at least one visible column and that each one is wider than the client width divided by one more than the number of shown columns. That bound would fail if hidden columns took part of the share. The seekers are reached through the main menu and the doctor and drug editors, with one matching doctor and one matching drug seeded. The add-meeting test runs the same check.